When an L-type bracket steel size is missing from the unit-weight table, the aggregated steel value comes out wrong. It uses whatever sentinel GetUnitWeight returns instead of zero. A missing size should contribute a weight of 0 to the aggregate so the totals stay sensible.

Right now the L-type bracket entry calls GetUnitWeight("Steel.LType", ...) and stores the result straight into _item.Kg. The code already treats a negative _kg as "size not found": it branches on _kg >= 0.0 to decide how to set steel.Size. But steel.Value is then computed as _item.Kg times the depth in metres. So when the lookup fails, the negative value flows into the aggregate and produces a negative weight. Unlike other entries, this one has no basic-weight fallback to cover for it.

The smallest fix is to clamp when assigning _item.Kg, keeping _kg when it is non-negative and using 0.0 otherwise. I leave the raw _kg in place for the size branch, so the not-found path for steel.Size still sees the negative value. I also rewrite the comment to state that a missing size yields 0. Worth checking is whether _item.ToString() or anything else reads Kg. A test should feed an unknown size and expect steel.Value to be 0, and a known size should keep its weight times the depth.